The web controls code has accumulated small redundancies that make it noisier to read and review. Examples are `.ToString()` calls on values that are already strings, such as control IDs and client IDs, and locals that are declared, assigned once and returned at once. In the dependent-dropdown helper these show up in the ID handling and in the method that builds the client script. I want this cleaned up so the code reads plainly, with no change to the generated JavaScript, the registered onchange handlers or any other behaviour.

In the dropdown linkage helper, `ddl.ID`, `driver.ClientID`, `drivener.ClientID` and the other `ID` reads are all strings already. Even so, each one is passed through `.ToString()` before `.Trim()`. On a string, `ToString()` returns the same instance, so the call does nothing except add visual noise. `GetFunctionCilentScript` also assigns a verbatim literal to `strClientScript` and then returns that variable, and the extra local adds nothing.

I plan to drop the `.ToString()` calls and keep the `.Trim()`, because the trimmed IDs feed the `count…` and `Array…` names and the `changedownlist(...)` argument strings. Dropping the trim could change that output. The script method will return the literal directly, and the literal itself stays byte-for-byte the same. I'm deliberately not making bigger changes here, such as switching the string concatenation to `string.Format`. Those would widen the review surface for no functional gain, and they risk changing quoting in the emitted JavaScript. One edge case: if an `ID` were null, the old code would throw on `.ToString()` and the new code throws on `.Trim()`. The failure is the same NullReferenceException, so behaviour doesn't shift.

The same pattern appears across the project, so I'll apply it consistently. That covers view-state reads collapsed into a single declaration or a direct `as` return, a `Request.Path.ToString()`, `url.ToString()`, and an image-link `Render` that builds a throwaway local. I'll also rename a misleading `localPath` that actually holds the URI query. A test should check that the onchange attribute values and the registered client script text are identical before and after.